When a user turns on the warm-up time switch during workout setup and never opens the warm-up time picker, the saved workout's warm-up time does not match the 1:00 the setup screen displays. Turning warm-up on and saving without touching the picker should store the time the user sees, so the workout behaves as shown.

Today SecondSetupViewModel builds newGroup as a bare new Workout(). The view model keeps its own warmupMin2 value, and that is what the screen shows as the warm-up time. The workout's WarmupMin2 and TotalWarmupSec probably only get set once the user confirms a choice in the picker. So a user who toggles HasWarmupTimeSwitch and moves on saves a group with HasWarmupTime true but a TotalWarmupSec that does not match the displayed time. I plan to seed the new Workout from warmupMin2 when it is created, with TotalWarmupSec set to warmupMin2 * 60. Doing it there keeps one source for the default. The other option is to patch the value in at save time, which would split that logic across two places. I still need to confirm that warmupMin2 is initialised before the constructor body runs. I also need to check that the picker's handler keeps updating both fields.

The existing UI test works around the bug by opening WarmupTimeButton and tapping ok. I'll drop those two steps so the test covers the untouched path. It should keep asserting HasWarmupTime and TotalWarmupSec of 60, which is the 1:00 shown at first. A comment will note that this 60 comes from that displayed default.